The building-menu drawing and construction code in GUI_Game01 is hard to read. Nearly every label and button rectangle wraps its integer arithmetic in explicit float casts. The resource updates after a building is placed cast each integer level to float before adding the building's cost or gap. The 3D info text object is declared as null and then assigned on the next line. The same redundant patterns are being tidied across the other scripts. I want this code to be plain, idiomatic C#, with every position, size, price and level exactly what it is today.

Today each of the three building entries in the GUI draws a button and three labels: the name, "Price: … €" and "Effect: … %". Their rectangles are built from integer expressions such as posizioneX + 3 + ICON_1.width / 4 and larghezzaTesto + tabulazioneWidth_testo_inpiu, and each one is wrapped in (float)(…) before it goes to the Rect constructor. After the three entries, when avviacostruzione is set, the code declares infoTesto as null, immediately assigns it from GameObject.Find("Info_Testo3D_STD"), and then replaces it with an Instantiate of that object. Further down, the money and the four levels (training, logistic, health, consensus) are updated by casting the int field to float, adding or subtracting costoEdificio or the matching gap value, and casting back to int.

None of these casts or pre-assignments does anything the compiler wouldn't already do. Rect takes floats, and C# converts int to float implicitly. The casts only add noise to lines that are already long. Nothing is broken here. This is about keeping the file readable, and the other scripts are getting the same cleanup of dead default(...) and null initializations.

The main thing I have to get right is that the numbers stay the same. In the rectangles, the original casts wrap the whole parenthesized integer expression, so ICON_1.width / 4 is already integer division before any conversion happens. If I drop the cast and pass posizioneX + 3 + ICON_1.width / 4 directly, the sum is still computed in int and only then converted to float. I must not rewrite these as float-first arithmetic, for example by moving a cast inside or writing / 4f, because that would change the division and shift icons by fractions of a pixel. posizioneX is accumulated from int terms, so it is probably an int. Even if it were a float, the bare (float)posizioneX cast would be a no-op anyway.

For the resource updates, costoEdificio and the gap values are probably floats, given the original code cast the int side to float to match them. In that case int - float already promotes the int to float, so (int)(soldidisponibili - costoEdificio) gives exactly the same value and the same truncation toward zero. The outer (int) cast has to stay, because without it assigning a float to an int field would not compile. If any of those fields turned out to be double, dropping the float cast would mean a direct int-to-double conversion. That could only differ for very large values and would be no less exact. I'll still check their declarations before relying on this.

I'm leaving the Runtime.RuntimeServices.op_Addition string concatenations and the long print call untouched. Rewriting them would change how values are formatted into text, which is a behaviour question, not a tidy-up. Merging the infoTesto declaration with its Find call is purely local. The variable is reassigned by Instantiate right after, so the null it started with was never observed.

There isn't much to unit test in an OnGUI method. The check that matters is visual and numeric. The three icons and their labels should land at the same x positions and widths as before, and placing a building should leave soldidisponibili and the four levels with identical values for the same cost and gaps. A quick run that builds each building type and compares the debug print and the resulting levels against the current build is enough to pin down that nothing moved.